When the sources search page is opened in plain search mode and the user opens a source from the results, the search page should not stay on the back stack. Pressing back from the partner page should leave the search rather than return to it. This behaviour needs test coverage.

The existing test SourcesPickedInTheSearchAreKeptWhenThePageIsLeft drives two hosted runs. In the first, SourcesSearch.xaml is launched with mode=add, the user types "metro", opens the first result and goes back. The second run relaunches that same add-mode URL, so selected sources are checked to persist. That second launch only re-checks persistence; nothing covers what happens when the page is used with mode=search and a result is opened. I want that navigation to land on PartnerPano.xaml with the source id and market in the query, and the search page should not be left on the back stack.

Instead of adding a separate test with its own host setup, I reuse the second launch. I build the URL from a shared prefix ending in "mode=", launch that run with "search", and open item 0. The selection assertions on screens[1] and screens[3] stay as they are. A new check asserts that screens[4] starts with the exact page line "PartnerPano.xaml?sourceId=testwire&mkt=en-us" followed by an empty "back stack: " line. I rename the test to describe both behaviours.